The load manager's "loaded" callback fires too early and cannot be trusted. When several loads are queued (tables, sound, objects, sprites, resource scene, UI), it fires as soon as the first one finishes. It also fires when a bundle failed to load. Every step also queues every patch bundle, not just the one it reads. When the data tables are read straight from Google Docs, the table bundle still gets loaded. I want the callback to fire once, only after all queued loads are done and the bundles they read actually loaded. Each step should load only its own bundle.

Today each load step goes through runStep. It marks isLoading, runs the step, sets that step's state back to None and clears isLoading. Then it takes notifyLoaded, nulls it and calls it. So whichever step finishes first sends the notification, even if other steps are still set to LoadData_Start and waiting for the dispatcher to pick them up. Callers waiting for "everything loaded" run against half-loaded data. Every step also starts with loadBundles. That loop walks the whole of GameDefine.Name_OfPatchFile and queues every bundle, patch or SA, on each call. Nothing checks afterwards whether anything loaded, so a missing bundle only surfaces later as null assets.

I want runStep to stay the single place that decides when to notify, so callers keep the same contract. After a step ends, it should look at all six Load_* states. If any is still LoadData_Start, more work is queued, and it should return without notifying. The last step to finish will send it. That fits the dispatcher, which probably starts only one step at a time while isLoading is set. I could add a counter of outstanding steps instead, but the state fields already record exactly this, and a counter would be one more thing to keep in step with them.

For failures, loadBundles should take the patch files it is asked for and queue only those. After DataMgr.StartToLoadData, it checks each one through GetData and requires a non-null entry with bLoaded. Any miss sets a manager-level flag. The flag lives on the manager rather than being returned, because a failure in an early step has to hold back the notification that a later step would send. runStep reads it only at the point where it would notify, then resets it, logs that the notification is withheld and returns. notifyLoaded is not cleared in that case. The comment on runStep should state this contract: the notification is sent once and cleared, and a failed bundle holds it back.

Each step then names its own bundle. Sound uses Sound, object and resource scene both use Object (resource scene pulls prefabs from ObjectMgr), sprite uses Sprite, UI uses UI, and the tables use GoogleDataTable. loadSound reads its assets through the name at EAssetbundleType.Audio, and I still need to check that this indexes the same entry as EnumPatchFile.Sound. Otherwise the sound step would load one bundle and read another.

Google Docs tables need separate handling. WWWData is changing so that, when UTIL.DownloadGoogleDocsDirectly is true, it fetches each sheet as CSV over WWW instead of reading the bundle. In that mode the table step should not queue the GoogleDataTable bundle at all. Otherwise an absent table bundle would be counted as a failure and block the notification for data that never needed it. I believe DataMgr.StartToLoadData already skips that bundle in this mode, but that is worth confirming.

A test should queue two steps and check that the notification arrives once, only after the second finishes. It should check that a bundle left unloaded suppresses the notification, and that the flag is clear again for the next batch. With direct Google Docs downloads on, it should check that the table step queues no bundle and still notifies. It should also check that each step queues only its own patch file.